Two problems show up in hidden-object scenes. First, when a mastery node's pool lists the same hidden object more than once and the node is asked to pick more objects than the pool really holds, the draw should not hang or repeat the object. It should finish and return each distinct object once. Second, once a hint has reached its maximum uses in a level, pressing the hint button again must not spend more hint items. Both need regression tests so they stay fixed.

The node's draw probably keeps sampling until it has collected the requested number of distinct objects. With a pool of `{ twice, twice }` and `pick` set to 2, there is only one distinct object, so that loop can never finish. The fix probably belongs in `MasteryHiddenObjectsNode.GetHiddenObjects`. It should treat duplicate entries as one object and stop when the distinct supply runs out, instead of retrying or padding with repeats. The edge case to pin down is a pick larger than the distinct count. The result is then shorter than the pick: exactly `{ twice }`, with no duplicate.

A test that reproduces this bug would hang the whole run before the fix. So I run the draw inside `Task.Run` and `Wait(2000)` on it. A draw that never ends becomes an ordinary failed assertion. I add a `Task` alias to `System.Threading.Tasks.Task` in case one of the imported namespaces also defines a `Task`, which would make the bare name ambiguous. Then I assert on the picked list itself, not just its length.

For hints, `Scene.Hint` gets `maxUses` set to 1, and the player is credited 3 hint items. The test dispatches `HintConsumedSignal` three times, the way repeated button presses would, and then finishes the scene. Only the first press should cost anything, so 2 items must remain. The spending path probably debits on every signal without checking the use count. That check likely belongs where the consumption is handled, and it needs a look. A related transaction test also gets added elsewhere, checking that a profile set through `Override` keeps its items for the next transaction.